The firmware install form carries more state and repetition than it needs. Besides stopping the timer, it keeps a public "started" flag so a late timer tick cannot start the install twice. The archive extraction loop works out each entry's device path several times and handles folders and files in one tangled condition. I want this code simpler and easier to follow, with exactly the same behaviour: one install per run, and the same folders and files written to the device.

Right now `Install` sets `m_started` and then disables `m_timer`, and `TimerTick` returns early whenever `m_started` is true. Since `Install` is the only place that sets the flag, and it also stops the timer, the tick handler should only run while the install is still waiting. That holds for the countdown ticks and for the single call from `Shown`. So the flag probably duplicates what disabling the timer already does. I'll drop it and add a comment on `TimerTick` saying that `Install` stops the timer. Because `m_started` is public, I still need to check that nothing outside this form reads or sets it. I also want to confirm that no tick already queued when the timer is disabled can still be delivered.

In the extraction loop I'll call `DevicePath(entry)` once per entry. An entry with an empty `Name` is a folder: I create that folder and continue. Otherwise I create the entry's parent folder and copy the entry's stream into `File.Create`. This writes the same folders and files as before, just as two clear branches. The config constructor gets the same kind of tidy-up: `Directory.CreateDirectory` probably does nothing when the folder already exists, so the separate existence check goes. A test should pin down that the install runs once when the countdown reaches zero or the proceed file appears. It should also cover an archive with empty folders and nested files, and check that the tree on the device matches the archive.